The navigator controls no longer build against the reorganised UI code. They import an adorners namespace that is going away, and they pass the "exactly to node" flag to NodePath by a parameter name that probably no longer holds. Clicking or double-clicking a node must still build a path that ends at exactly that node.

When a node is selected, UpdateNodePath builds a NodePath from the selected node up to ViewModel.NodePath.Top. It passes exactlyToNode: true, so the path ends at the clicked node itself. For files, that path then goes to NodeDoubleClicked. The file also imports ObleTor.Clients.Windows.Ui.Adorners. Nothing in the code around it seems to use that namespace, and the new resize adorner sits under Ui.Controls.Adorners, so I expect the import is dead and will break compilation once the old namespace is gone. I still need to confirm nothing else in this file uses it.

A named argument only binds while the parameter keeps that name. Passing true by position removes that dependency, and the meaning stays the same as long as the third parameter is still this flag. I need to check that NodePath has no other overload where a third bool would bind to something else.

The sibling navigator has the same import and three more NodePath calls, and those need the same edit. A test should confirm that selecting a node gives a path whose bottom is that node, and that double-clicking a file raises NodeDoubleClicked with that path.